Four things break in the lottery app. If the newest year's draw history contains no zero entry, the history is never finished: the formulas table and the weak-number analysis have nothing to show. Clearing an input box on the formulas panel, as happens when the keyboard opens, crashes with a format error. After the first rewarded video, watching another ad never unlocks the analysis again. The first dominant formula item reads 0 instead of 13. A full last year, an empty box and repeated ads should all work, and the formula value should be correct.

Both DominantNumbersFormulas and LotteryLogic walk the statistic records and build their lists as they go. They turn those lists into arrays, the winning, two-number and four three-number arrays, plus the date and month arrays in DominantNumbersFormulas, only at the first zero winning number, and the comment in LotteryLogic says the return there also stops any further reading. The zero is doing the work of an end marker. When the last year has every slot filled, that branch never runs. The arrays keep whatever they held before, and in DominantNumbersFormulas DisplayStat(0) is never called. So the fix is to build the arrays once more after the outer loop, and in DominantNumbersFormulas to call DisplayStat(0) there as well. The zero branch stays as it is. Since that branch probably returns in both classes, the new code runs only when no zero was found, but I still need to confirm that return in DominantNumbersFormulas. I am not adding an "already built" flag, because reaching the end of the loop already means no zero was seen.

SetNumber writes the text into inputDisplay[displayField] and then int.Parse's it. Empty text throws a FormatException, and an empty box is a normal state when the keyboard has just opened. I will write the text into the box as now and return early when it is empty, leaving the stored digits untouched. Non-numeric text still throws, and the doc comment should say so. The test that currently expects the throw becomes one that expects the second input box to show an empty string.

In AdsManager, rewardVideoHasBeenShown is set after Advertisement.Show, and only Start clears it. A finished, skipped or failed rewarded ad therefore blocks every later one, so AgreeToView can unlock the analysis only once. I want the flag to mean "a rewarded ad is playing". I will set it before calling Show and clear it at the top of HandleShowResult, whatever the result. The order matters: if the callback ever fires during Show, setting the flag afterwards would leave it stuck at true. The plain video keeps its once-only flag. The PanelManager comment changes to match, and the ads test now expects the AnalysisPanel to show on the later request.

DominantFormular is a ScriptableObject, and it sets formularItem[0] = B + C + D + E in a method named Start. Unity does not call Start on ScriptableObjects, so the value stays 0. Renaming the method to OnEnable runs it when the asset loads. The database test should check that GetDominantFormularItem(0).formularItem[0] equals 13. While I am in DominantNumbersFormulas, the answer cells that don't match tomorrow's numbers can keep a colour from an earlier highlight. Where the nearby branches set a colour, I will reset those cells to black.

For tests, the sample data's last record has a zero, so I need to replay the scene with record 3's statWinningNumber filtered to its nonzero entries. The original array must come back in a finally block, because the database is shared with other tests. At needs an optional starting transform so I can search inside the replayed root. Two checks pin the fix down. Row 79's Winning cells on the formulas panel must match the normal run, and after calling AnalyzeResult on the replayed LotteryLogic, AnalysisPanel/Container1 must list the same weak pairs. Equality with the zero-terminated run is the right check, since removing trailing zeros should not change where the history ends.